When a local database is used, the app cannot reach SQL Server: the connection string built from the machine name ends with a bare backslash and names no instance. There is a second fault. The class creates the SQLServer.txt writer the moment it loads, so the file is truncated and held open even when no local check is running. The app should connect to the local SQL Express instance, and the file should be touched only when the local-database branch actually writes it.

In CheckSqlRunning, the IsLocalDatabase branch sets Utility.ConnectionString to the machine name followed by a backslash with nothing after it. That is not a valid instance name, so the connection probably fails or times out after the 7-second timeout. The instance should be SQLEXPRESS, and I will append it. The other problem is the static StreamWriter SW. It is built in the field initializer, so the first use of DetectSQL opens SQLServer.txt in the entry assembly's folder with append set to false. That wipes the file and keeps the handle open even on paths that never write to it.

I will declare SW without a value and create it inside the local branch, just before it writes "TORVORIX", flushes and closes. A field initializer cannot be reopened once closed, so creating the writer per call is the natural fix. A test should check that SQLServer.txt is only created or truncated when IsLocalDatabase is true. It should also check that the connection string's data source ends with "\SQLEXPRESS". Any other code that uses SW still needs a look, because the field may now be null.